In ModuleController, the local that holds the step point item for the tip ball's final move is named in the plural, lastStepPointItems, yet it only ever holds a single StepPointConfigItem. The plural name makes readers expect a collection and slows down anyone reading the tip ball movement logic and the terminal/empty step handling. Please give this variable a singular name that matches what it holds. Behaviour must stay exactly the same: same defaults, same terminal checks, same calls for ready and art refresh, and the same move-done path for empty steps.

In this method the code declares a StepPointConfigItem named lastStepPointItems, set to a fresh default instance. When targetPointIndex, which is targetPoints.Count - 2, is zero or more, the method calls ModuleLocalData.Instance.MoveStep(targetPointIndex + 1) and replaces the variable with GetCurrentItem(). Its isTerminal flag then decides three things: where tipBallTarget sits, how middlePoint is worked out, and which LookAt target the tip ball faces. After that block, stepPointType is compared with StepPointType.Empty. That comparison decides whether ReadyStep runs and whether TipBallMoveDone is called. RefreshStepPointArtPresent gets the variable either way. In every use it is a single item. The plural name is simply misleading.

All I need is a rename to lastStepPointItem. I'm keeping the "last" prefix because it still describes the value: the item at the final step index. A more semantic name, like a target or current item, would also work, but it would stray from the nearby names built around stepPoint. Nothing leaves the method, so no other file or signature has to change. Before I rename, though, I need to check that lastStepPointItem isn't already taken in this scope or as a field. A field with that name would be shadowed quietly, and a clash inside the scope would not compile. I also have to catch every use, inside the if block and after it. If I miss one, the build breaks. If I leave an outer one and it happens to match a field, it would read the wrong value without any error.

There's no new behaviour to test. Existing coverage for the tip ball moving to a terminal step, to a normal step and to an empty step should still pass as it is. I'll also look for any reflection or string references to the old name, though that seems unlikely for a local.